The scheduler's booking search does nothing useful in the Activity view. Typing a customer name such as "Hona" into the search box lists nothing when the screen is in Activity mode. The Appointment and Hire views each fetch their own matching bookings, but Activity fetches none. Staff who work from the Activity view expect the search tree to list the bookings that match, grouped by day, the same way it does in the other modes. The behaviour should also be covered by a test that runs the real SchedulerForm, so it cannot quietly break again.

The search handler on SchedulerForm branches on _screenMode. Appointment calls Get_BookingSearch_Appointment and Hire calls Get_BookingSearch_Hire, each with the text and the earlier of CalendarStartDate and today. Any other mode, Activity included, falls through with recs never assigned, so the tree is cleared and filled from nothing. The fix on the form side is a final else that calls the general Get_BookingSearch with the same arguments. The node-building code after the branch can then handle Activity results the way it handles the other modes'.

The test is where most of the work is. The existing booking-popup test already swaps in a ScreenThreadContext, with WindowsFormsSynchronizationContext.AutoInstall turned off, inside a try/finally. A second screen test needs that same setup. Rather than copy it, I'll move it into an OnScreenThread(Action) helper and have the popup test call that too. The finally has to keep restoring both AutoInstall and the previous context, so one test cannot leak its context into the next. DoBookingSearch is non-public, so I'll add a Call helper that invokes it by reflection. It should unwrap TargetInvocationException and rethrow the inner exception, so a failure reports the real error and not the reflection wrapper. The form's search returns a Task, which I cast and hand to the existing Pump so the awaits complete on this thread.

The fixture needs changes as well. The scheduler screen takes its user from the session, so Connected now has to call base.Connected(root) and log on rather than stay anonymous. The HTTP client also keeps what it read across sessions, and so may SchedulerAPI. If another test's server filled those caches, the search could return stale data. So Connected should reset NxHttpClient's cache and call SchedulerAPI.CacheReset before the rest runs. The AutoMapper guard stays as it is.

The test should book a walk-in with BookWalkIn(9) and open a SchedulerForm in eScreenMode.Activity. It then searches "Hona" and asserts that SearchTree has exactly one day node, holding exactly one child. That child's Tag, as a BookingSearch, must carry the saved booking's Fk_Booking. Asserting single at both levels checks that the day grouping works, not just that the search returned something. The test needs the using directives for TreeList, WinForms and the GateController test helpers.